The annotation list's icon code is hard to follow. The function that picks a symbol for each annotation type matches on bare numbers like 1, 3, 9–12, 13, 15 and 17, so a reader cannot tell which annotation kind gets which icon without looking up subtype codes elsewhere. In the painting routine, a variable called `glyph` holds a colour while the actual glyph character sits in `c`. Please make this code read clearly: type mappings by name and variables named for what they hold. Every annotation must still show exactly the icon and colour it shows today.

`GlyphOf` maps an annotation subtype integer to a symbol character. It sends 1 to '\uE90A', 3 to 'T', the range 9 through 12 to '\uE7E6', 13 to '\uE7C1', 15 to '\uE76D', 17 to '\uE723', and everything else to '\uE70F'. The numbers are correct but carry no meaning on their own. The painting method next to it has a second naming problem: it computes a text colour from the fill's luminance and calls it `glyph`, then stores the character from `GlyphOf` in `c`. Lines like `new SolidBrush(glyph)` next to `c is 'T'` read backwards.

For the switch, I want to use the named subtype constants on `AnnotationAccess`: Text, FreeText, Highlight through StrikeOut, Stamp, Ink and FileAttachment. I still need to check that each one exists and that its value matches the number it replaces. The range arm and the constant patterns only compile if these are `const int` values, not static readonly fields or enum members, so that needs checking too. Highlight must equal 9 and StrikeOut 12, so the range keeps covering the same four codes. I prefer named constants over a comment next to each number, because the compiler then ties the mapping to the single definition of each code.

For the painting method I will rename the colour to `glyphColor` and the character to `glyph`. That touches the brush construction, the `'T'` / font-availability check, and both `DrawString` calls. The logic stays the same: the luminance threshold of 0.6, the dark and white text colours, the Segoe UI fallback that draws "T" or a bullet, and the symbol-font path.

This is purely a readability change, so behaviour must not move. A test should call `GlyphOf`, or check the drawn icon, for each of 1, 3, 9, 10, 11, 12, 13, 15 and 17 and expect the same characters as before. It should also check that neighbouring codes such as 2, 8, 14 and 16 still fall through to '\uE70F'. The similar renames elsewhere in the project are separate cleanups and do not affect this file.